Once an agent has raised an emergency, the client stops offering the emergency button, so the agent cannot end the emergency from the UI. The emergency command should stay available while the agent is in the emergency state, so they can terminate it themselves.

Right now CanEmergency is true only when the agent has the emergency capability and the current state is busy (Busy in one client, AcdBusy in the other). Pressing emergency moves the agent into the emergency state. At that point the check turns false, so there is no path to terminate the emergency. The fix is to widen the condition in both client classes to accept the emergency state alongside busy. I am not adding a separate "can end emergency" property, because PushEmergency probably already decides between starting and terminating based on the current state. Widening the one guard keeps the UI binding unchanged. I still need to check that PushEmergency really does issue the terminate mode when it is in the emergency state.

The test should pin the terminate path using a mocked SelteLioDevice that reports AcdAgentStates.Emergency and exposes the Emergency button. It should assert that CanEmergency is true. After PushEmergency, it should verify that AcdEmergencyCall is invoked with terminateEmergency and an empty string.